In this upload control, the field holding the local files folder and a local variable holding a single file's path are both called `str`. The local inside the upload handler shadows the field. That makes it easy to read one as the other, and a later edit could end up pointing at the wrong path. Sibling controls use similarly vague names. I want this control to use descriptive names that say what each value is: one for the files directory and one for the full path of a file. Behaviour must stay exactly as it is. The point is only to make the code safer to change.

The class keeps a field `str` set to `Environment.CurrentDirectory + "\\files\\"`. The constructor and `loadLocalfile` use it to build a `DirectoryInfo` and list the `*.ASPMG` files. The upload path then declares a second local also called `str`. That local is the same prefix plus `tempFileName[0]` and ".ASPMG", and it is passed to `getFileData`, `getFileSData`, `getFileSwitch` and `getShortFileData` before `uploadFile` is called. C# allows the local to shadow the field, so the field is reached only through `this.str`. A reader has to track which `str` is in scope. Anyone who writes `str` meaning the folder inside the upload handler would quietly read the wrong value.

I will rename the field to `filesPath` because it is a directory. I will rename the local to `filePath` because it is one file. I thought about having the local reuse the field, as `filesPath + name + ".ASPMG"`, which would remove the repeated concatenation. I am keeping the local's expression as it is. This task is a rename only, and leaving the expression alone keeps the behaviour the same beyond any doubt. Other cleanup can be a separate step.

Nothing outside the class should depend on these names. The field has no access modifier, so it is private, and the local is scoped to its method. Still, I will search the class for every `str` and `this.str` so I don't miss a use I haven't looked at. The sibling control that loads local files uses the same field pattern, so it gets the same rename. The offline-mode default-file variable and the vague locals in the reply-parsing and hex-to-ASCII code get descriptive names too, so the naming matches across controls.

No behaviour changes, so there is nothing new to assert. A check should confirm that the file list still fills from the files folder. It should also confirm that uploading a chosen file still reads all four data sections from the same path as before and hands the same index and name to `uploadFile`. A clean build with no remaining references to `str` is the main confirmation.